The profile-saving code is cluttered with casts and throwaway variables that do nothing. Each node lookup by name is explicitly converted to an element, even though the lookup already gives an element. In the tutorial and tutorial-hint save methods, the levels node is also held in a temporary variable that is only used to make that conversion. One comment also calls the lookup a "cast". I want these save methods read more plainly, with saved profile data exactly as it is today. This is part of a wider tidy-up of the profile and logging code.

In fSaveLevels, fSaveTutorial and fSaveTutorialHint, the code takes the selected profile node from ProfilerSystems.fGetNodeOfSelectProfile and indexes it by a child name. That name is ProfilerConstants.levels_NodeName, or the pack/level header string built from i and j. It then casts the result with (XmlElement). The string indexer on XmlNode already returns XmlElement, so the cast is a no-op. In the two tutorial methods, the intermediate variable `levels` exists only to be cast on the next line. I can declare `element` as XmlElement straight from the lookup, and in fSaveLevels I can assign `levels` to `element` without a cast, since `levels` is typed as XmlElement by the indexer.

The one behaviour to protect is the case where a child is missing. Today the indexer returns null, the cast of null stays null, and the following SetAttribute throws. Without the cast, the indexer still returns null and SetAttribute still throws, so nothing changes there. The comment inside the pack/level loop blames the "cast" for the null. It is really the lookup that yields null, so I reword it to say that. I'm not adding null handling here. That would change behaviour and is outside a cleanup. The attribute names, the encrypted values and the `+ string.Empty` conversions all stay as they are.

The same needless cast pattern appears in the loader's trophy reading, and it makes sense to drop it there in the same pass. Other files get similar cosmetic renames, but those don't affect this file. No test should need to change. The check that matters is round-tripping a profile: save levels, tutorial state and the tutorial hint, then reload, and compare the attribute values with those produced before. A save against a profile that lacks a pack/level child should still fail the same way it does now.